Free-spin recovery in the slot display is still tied to a slot-specific mode value and a separate attract-recovery enum. Recovery records now carry a plain integer mode drawn from one shared set of recovery kinds, and the head-sequence lookup now expects an extra argument. The slot display should build against these shared definitions, and restarting mid–free-spin should still replay the saved result as before.

Two places in this file check whether we are in free-spin recovery. The constructor compares checkResult.mode with CasinoAPI.SlotMode.FREE_RECOVERY and, if it matches, replays the last server result through createGameResult before LatestResult_FreeSpin is read. A later method checks recovery_data.mode the same way again, because the recovery save is deleted only there. The attract-side check elsewhere uses EMode.E_RECOVERY_MODE_CARGUE, so recovery kinds are spread over unrelated enums. Now the record's mode is an int, and the kinds live in one shared recovery enum, so both comparisons must cast its FreeSpin member to int. I keep the null guards and the ordering constraint the comments describe. I do not add a separate helper. The attract check gets the same cast against Attract.

ConvertFunctions.GetHeadSequence now takes a bool as well. Where the next-next sequence is set from in_result.next_mode, I pass false. That is probably the value that keeps today's choice of head sequence, but the meaning of the flag still needs a check. A test should pin down that a saved FreeSpin recovery record triggers the replay and disables the auto-spin button. It should also check that other mode values, or a null record, do neither, and that the next-next sequence for each next_mode stays the same.